The JSON-wrapper model classes in the NSX policy bindings ignore letter case in Equals but hash case-sensitively in GetHashCode. Two wrappers can therefore compare equal yet hash differently, which breaks dictionaries and sets. Equality should agree with hashing, and values differing only in case should stay distinct.

Right now Equals compares the wrapper's _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The existing comments already admit the mismatch: two case-only variants count as equal but can land in different hash buckets. That breaks the Equals/GetHashCode contract. Ignoring case also blurs real data, because JSON keys and string values are case-sensitive. I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase, but that would keep treating different payloads as the same. So I'm switching Equals to StringComparison.Ordinal.

The same pattern repeats across the sibling wrapper classes, so each one gets the same switch. Each also gets its comments trimmed so they stop mentioning case-insensitivity and the hash mismatch. Several things stay as they are: whitespace and key-order sensitivity, and the NullReferenceException from GetHashCode when the wrapper holds null. Tests should pin three things: case-only differences now compare unequal, identical text is equal with an equal hash, and a null stored string equals only a null ToJson result.